When a dialogue line takes a key away (for example "€HKY!" handing over the house key), the key leaves the key list but stays on the keychain. Rebuilding the keychain can also throw while the backpack is closed. The taken key should vanish from the keychain.

RemoveKey only takes the key out of currentKeysList and leaves currentKeys alone. The keychain is rebuilt from currentKeys, so the rebuild still finds the old key in its slot and draws it again. That is why the house key still shows after it has been handed over. My fix is to also clear the key's slot in currentKeys: I scan for the first slot equal to whatItem, set it to string.Empty, and stop. I keep the slot rather than shifting the array, so the other keys stay in the same positions. I should check that empty strings are the marker the rebuild skips. The doc comment needs updating to match.

The exception is a separate problem. In the rebuild, GetComponentInChildren<Text>() skips inactive children. With the backpack closed the label is probably inactive, so the call returns null and setting .text throws. Passing true makes it include inactive children. A test should give a key, have a line take the house key, then open the keychain. It should check that the new key's name appears, that "House key" does not, and that the log has no exception.